Accepting a friend's challenge after the friend has backed out leaves the match screen stuck. The challenge's room is already gone, so the join fails and nothing happens. Instead, the player should see the challenge reported as aborted and be returned to the events screen.

Right now OnNetworkRoomJoinFailed retries the search through the match maker only when challengeRequest is null. When a challenge is pending, it falls through both branches and does nothing. OnChallengeRequestAborted has an empty body, so even if something called it, the screen would not react. A challenge whose room has vanished therefore leaves the player waiting on the match menu. Retrying makes no sense for a challenge, because the room belongs to one specific friend and will not come back. I'll treat the failed join as an abort by calling OnChallengeRequestAborted from a new else branch. That handler will call the base implementation and then delegate to OnChallengeRequestRejected with the reason "Aborted". This reuses the rejected path's display and navigation instead of duplicating it.

I still need to check that the base OnChallengeRequestAborted has no side effects that clash with the rejected handling. The test should feed in a challenge chat message pointing at a missing room ("Gone") and accept it. It should then see the match menu with the challenge header, wait for the opponent label to read "Aborted", and confirm that MenuOnlineChallenges opens.